The encryption helper in PRFDB carries a name, AHSEncryption, that does not match what it does. Its own summary says it uses AES, but "AHS" reads like a typo or an unexplained acronym, which confuses anyone reading the profile database code, the example program or the tests. I want the class renamed so its name plainly says AES, and every place that calls it updated to match. Behaviour must not change: existing encrypted profile and logged-in-user files have to decrypt exactly as before.

Today the profile database code goes through a static class called AHSEncryption whenever it touches the encrypted files. The bulk user read and FastGetUser call its Decrypt on the contents of DBPath. The login path calls Encrypt on the account id and writes the result to the "user" file under the profiler config folder. CheckAppIDOwned and GetLoginedUser call Decrypt on that same file before looking up the user. The class's summary says "Encryption Class. Uses AES.", and it holds an AES key and IV. So the name is the only thing out of line: "AHS" states nothing a reader can check, and it hides the fact that this is a thin AES wrapper.

I'll rename the class itself to AesEncryption. Adding a second, correctly named class that forwards to the old one, or keeping the old name as an alias, would leave two names for one thing. The class is a static, non-public helper, so outside code probably can't reach it anyway and there's no public API to protect. A plain rename is the cleaner choice. I'm keeping the key and IV fields, the method names Encrypt and Decrypt, and their bodies exactly as they are. That way data already on disk still round-trips.

The rename has to reach every caller. In this file those are the five sites named above. Beyond it, the example program's Main encrypts a seed profile string with the class, and the ProfilesDBTests constructor encrypts its fixture database with it, so both need the new name too. Since the class isn't public, those projects probably reach it through friend-assembly access or shared source. I'll check that this still works after the rename, and search the whole solution for any other mention of the old name, including comments or docs. Nothing else should change: the file paths, the line splitting and the error messages stay as they are.

The existing tests are the main guard. They write the database through the renamed class and then go through the normal read and login paths, so if they build and pass, the rename is consistent end to end. One useful extra check would be a round trip through Encrypt and then Decrypt that returns the original string. Better still would be decrypting a file produced before the rename, which pins down that the ciphertext format hasn't moved.